The debug register list has a wrong entry. The reserved register at &H79 is listed as "Reserved Register 1", but it carries the same register name as the entry at &H78, "RESERVE_REG0". Anything that looks up or reports registers by that name points at the wrong register. The &H79 entry should carry its own name, "RESERVE_REG1", like its key.

In UIFactory, DebugUIInfoValues adds a run of reserved registers from &H78 to &H7C. Each entry's key matches the name passed to UIInfo, except one. The entry keyed "RESERVE_REG1" at &H79 passes "RESERVE_REG0" as its name, so the &H78 and &H79 entries share a name while the keys, descriptions and addresses differ. The comment above the run says the "RESERVE_" prefix exists so these names do not repeat the user-table names at the same addresses. A duplicate inside the debug set defeats that purpose. This is probably a copy-paste slip from the line above.

The fix is to pass "RESERVE_REG1" so the name matches the key. The key, address, width and range stay the same. I still need to check whether any code looks up the &H79 register by the old name, or relies on names being unique, since that behaviour changes. A test should check that every DebugUIInfoValues entry's name equals its key and that the names are distinct, with &H79 resolving to "RESERVE_REG1".